The qualifying run test never covers a promotion. It starts at 650 points and ends the run still in Gold III, so the settlement screen's rank animation is never checked. That animation switches to the new rank partway through and has to play to the end. The test also never confirms that closing the pre-match message panel really hides it. I want the scenario to start high enough that finishing first promotes the player to Gold II. It should then confirm that the settlement screen shows "黄金Ⅱ" and that its animation finished.

Right now the test sets the integral to 650. Starting a qualifying match takes the last-place 20 points up front, leaving 630. After the player finishes first, the test expects 650 plus the rank's changePoint, with Huangjin at Level3. Because the rank never changes, the settlement level message (m_QualifyingSettlementController.m_QualifyingSettlementLevelMsg) only ever shows a rank that stays the same. The part of its animation that swaps in the new rank text is never exercised. Other tests are moving away from calling animation events by hand. The challenge result and the entrust animation now rely on clips the scene plays, with events firing on their own. The qualifying settlement should be checked the same way, through what the animation leaves behind rather than a manual call.

I'll raise the starting integral to 690. The expected value after the opening deduction then becomes 670, which the "黄金Ⅲ" comment implies is still Gold III. The final check becomes 690 plus changePoint, now expected to land in Level2. I'll assert that txLv.text reads "黄金Ⅱ" and that tag_aniOver is true. Together these show the animation both switched the text and ran to its end. Checking only bigLv and smallLv in the data would miss a display that stays stuck on the old rank. I'll keep the rank comment and the talent-point reward checks, since they still apply after a promotion.

I'll also check that msg.gameObject is inactive right after HideMsg, so a panel that stays open behind the match gets caught. The scene setup probably needs the settlement level message to carry a clip whose events do the mid-animation rank swap and set aniOver, the same way Challenge got one. That still needs a look, as does whether 690 plus first place's changePoint really crosses into Gold II and not further.